Two controls misbehave and nothing catches it. The percent ring in PercentView stays full after its value drops; once drawn at 4 of 4, setting it to 1 does not shrink the arc. Tapping the app's RadioButton does not check it. Both should behave as users expect, and the tests should fail if either breaks again. The ring should redraw to match a lower value, and a tap should check the radio button.

PercentView keeps its SKPath in a field and calls ArcTo on it at every paint without resetting it. Every frame adds another arc from -90 degrees, so after a full sweep the old arcs stay and a smaller value still shows a whole ring. Each property change also starts its own timer. I am resetting the path before each arc and letting only one timer run, so a later change just moves the target. RadioButton adds a TapGestureRecognizer with no command, so a tap does nothing. It needs a command that flips IsChecked.

The ring test has to look at what is drawn, not at dashPhase. I build a PercentView with Hex "#FFAA00", Maximum 4 and Value 4. I find its SKCanvasView and size it to 100, then hook PaintSurface to sample the pixel at (10, 50). That point is probably on the ring's left stroke, at 270 degrees from the top going clockwise. I wait until that pixel is orange, then set Value to 1 on the UI thread and record how many frames have been sampled. A quarter sweep from the top never reaches the left side. So I wait, with the limit of 5 passed to Until, for a newer frame whose left pixel is no longer orange. Keeping the frame count stops a stale frame from passing. The radio test presses a new RadioButton and asserts IsChecked on the UI thread.